The connection helper spells out full namespace paths for framework and SDK types, such as the CRM organization service fault and the network credential classes. This makes the credential and error-handling code noisy and out of step with the rest of the UI code, which is being tidied the same way. Shorter type names are wanted, with no change in behaviour.

Today the connect routine catches FaultException<Microsoft.Xrm.Sdk.OrganizationServiceFault> and sets IsConnected to false with a message. For on-premise logins it builds System.Net.NetworkCredential from UserLogin, UserPassword and, when present, UserDomain, and otherwise falls back to System.Net.CredentialCache.DefaultNetworkCredentials before creating the OrganizationServiceProxy. None of that logic is wrong. The long names just clutter it. The form code is getting the same cleanup, dropping the Crm.Utilities.SolutionsDeploymentTool.UI.Helpers prefix on SourceType and Connection.

I'll use the short names OrganizationServiceFault, NetworkCredential and CredentialCache. The file needs using directives for Microsoft.Xrm.Sdk and System.Net. I still need to check which are already there and add any that are missing. I also have to make sure no other imported namespace has a type with the same short name, or the names become ambiguous. The compiled code and runtime behaviour should stay the same. A test should confirm the project builds, that the domain and no-domain credential branches and the default-credentials branch still connect, and that a service fault still leaves IsConnected false.